Table hints written as WITH (FASTFIRSTROW) or WITH (READCOMMITTEDLOCK) are not recognized by AlterStatementParser3, so queries using these valid SQL Server hints fail to parse there. Both hints should be accepted in a table hint list, like the other hint words already are.

In AlterStatementParser3, TableHintTokens is the set of tokens that may begin, or continue, an entry in a table hint list. It covers words such as NOLOCK, PAGLOCK, READCOMMITTED, READPAST, ROWLOCK, TABLOCK, UPDLOCK, XLOCK, NOEXPAND and SPATIAL_WINDOW_MAX_CELLS, and ends with Comma. Fastfirstrow and Readcommittedlock are missing from it, so the parser probably never sends those words to the hint handling and the statement fails. AlterStatementParser's private per-hint parser handles TokenId.Fastfirstrow, so the lookahead set is probably the only gap for that hint. Whether it also covers Readcommittedlock still needs a look.

I will add both ids just before Comma, matching the same fix in the AlterStatementParser table. TableHintLimitedTokens aliases TableHintTokens, so it picks them up too. Tests should pin down that FASTFIRSTROW and READCOMMITTEDLOCK parse on their own and together with other hints separated by commas.